In QuestText, the cached hash for the "Destroy" animator trigger is stored in a field named Destroy1. The name says nothing about what the field holds and reads like an accidental numbered duplicate. Give it a clear, descriptive name so the class is easier to read, with no change in behaviour.

QuestText keeps a private static readonly int set from Animator.StringToHash("Destroy"). DisableText(int questIndex) then passes it to SetTrigger on the object's Animator. The field is called Destroy1. The trailing digit is unclear. My guess is the name was picked to avoid clashing with Unity's inherited Object.Destroy method, but it hides the fact that the field is a trigger hash. I'm renaming it to DestroyTrigger. That still avoids the clash with Destroy and says what the value is for. A plain rename is enough here. Changing the string or the caching approach would be a different change and could affect the Animator controller.

The field is private, so only uses inside this class need updating. Nothing outside the class should break. The one use is the SetTrigger call in DisableText. The string passed to StringToHash stays "Destroy", so the Animator still gets the same hash. Compiling is the main check, plus a quick run to confirm that the text still animates away when the quest event fires.